Background music breaks after the first pass. An order list started with PlayMusicOrder plays each track once, but it should keep cycling through the list. Playing a single track on repeat after a list can fail to replay that track. A clip that fails to load can also throw instead of just playing nothing. A clip that is already cached may be handled twice. The music system should cycle lists reliably, repeat whatever track is current, and quietly skip failed loads. Background music is long-running and should never stop or error partway through a session.

Right now PlayMusic returns early only when the same ID is already playing in the same mode. Otherwise it clears backgroundMusicOrder every time, then loads the clip. PlayMusicByObject adds the ID back to the list if it is missing. In Order mode, SetNextPlay probably advances orderIndex and calls PlayMusic for the next entry. That call wipes the list, so after one pass there is nothing left to cycle through.

Repeat mode has its own problem. It replays backgroundMusicOrder[orderIndex], so it depends on the list and the index agreeing. After an order list, orderIndex can still point past the single entry of a freshly cleared list. The prefab branch of PlayMusicByObject never records the ID at all, which leaves the list empty. Either case can index out of range or replay the wrong track.

My fix is to clear the list in PlayMusic only when the requested ID is not already in it. Calls from SetNextPlay then keep the list intact, while playing an outside track still starts a new list. Repeat should replay curMusic, which PlayMusic always sets, so it no longer depends on the list or the index. I prefer this to resetting orderIndex inside PlayMusic. That reset would still leave the prefab branch with an empty list, and it would mix up which list is active.

Two smaller issues sit nearby. In the buffered-clip path, the action is invoked with the cached clip and the function then keeps going. It probably loads the same clip again and fires the action a second time, so it should return right after. Also, both callbacks treat any clip object that is not an AudioClip as a GameObject. A failed load passes null, the `as` cast yields null, and the GetComponent call on it then throws. Those else branches should require a non-null object, so a failed load plays nothing. The comments on orderIndex and in PlayMusic and PlayMusicByObject need updating to describe the new list and Repeat behaviour.

A test should give the clips short known lengths and start an order list of two tracks. It should check that the list wraps: first, second, first again, second again. It should then play a track outside the list with the default Repeat mode. After a bit more than that track's length, the music source should still be playing that same track.